The recipient filter code misspells "receiver" in the local variable that holds a recipient's display name. It is spelled "Reciever" at its declaration and at every place the To, CC and BCC filters compare against it. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please correct the spelling everywhere it appears in this method. Filtering must behave exactly as it does now: a recipient still matches on either the address or the display name, ordinal and case-insensitive.

Inside the loop over itmMail.Recipients, the code declares a local string, strRecieverName, set to an empty string. It replaces that value with r.Name when the name is not null, so the name searches later in the loop cannot throw. A second local, strRecipient, holds the address. For each of the To, CC and BCC filters, the check passes if strRecipient or strRecieverName contains the matching filter value from ClassForValueStore. The comparison is IndexOf with StringComparison.OrdinalIgnoreCase, and a match sets BoolValue to true.

The problem is only the spelling. "Reciever" should be "receiver". Anyone searching the method for "receiver" misses this variable, and copying the existing name into new filter code spreads the error. Nothing in the logic is wrong, so I am fixing the identifier and nothing else.

The variable appears in the declaration, in the assignment from r.Name, and in nine filter conditions. The first three conditions are in the section that compares against strExchrecip. The other six are in two later sections that take the address from r.Address, each checking To, CC and BCC. Because it is a local declared inside the foreach body, every use sits within this loop, and renaming it cannot affect any other method or file. I will change all eleven occurrences together; if I miss one, the build fails, which is a useful safety net here.

The code hints at a larger cleanup. The same OR of two IndexOf calls is repeated nine times, varying only the filter value and the address source, so a small helper would be tempting. The neighbouring names strRecipient and strExchrecip could also be tidied. I am doing neither. A rename of one local is easy to review line by line and plainly cannot change behaviour. Folding the conditions into a helper would change the shape of the code and needs its own review and testing. If that refactor is wanted, it should be a separate change.

The only risk is the new name clashing with something already in scope. I expect there is no strReceiverName in this method, but the compiler will catch a duplicate declaration anyway. Local names are not visible to reflection or serialization, so nothing outside the loop can depend on the old spelling. The comments near the declaration describe the behaviour without naming the variable, so they need no edits. The null guard on r.Name, the empty-string default, and the ordinal case-insensitive comparison all stay exactly as they are.

Since no behaviour should change, tests should confirm the filtering stays the same rather than look for anything new. For each of To, CC and BCC, in each section, a recipient should match when only the address contains the filter text, when only the display name contains it, and regardless of letter case. It should not match when neither does. A recipient with a null name should still be processed without throwing, with matching falling back to the address alone. If the existing tests already cover these cases, they should pass unchanged.